The broker's error-code enum ends at ERROR_NULL_ARGUMENT and has no values for several failure conditions the broker now needs to report: bad or empty parameters, general and initialization failures, internal errors, invalid broker operations, broker re-initialization, and unknown data. Callers need stable, distinct numeric codes for each of these.

The enum in the Meldanix.Integrations.LOBBroker namespace currently stops at ERROR_NULL_ARGUMENT = 166, and its doc comment says new codes go after the highest number, "now 166". Several conditions have nothing specific to map to: bad parameters, empty arguments, general and init-time failures, internal errors, a bad broker operation, re-initialization of the broker, and unknown data. Reusing an existing code would blur them together for callers. So I am appending eight entries with explicit values 167 through 174, following the comment's rule and never renumbering existing members, because the numbers are probably persisted or sent across the boundary. They keep the ERRC_BASE_ and ERRC_EC_ prefixes, which look like they mirror an external error scheme. That scheme is unclear, so I keep the names literal.

The comment still says "now 166", so I'll update it to 174 or it will mislead the next person. Other code that switches on this enum or maps codes to messages probably needs new cases, and I still need to check that. A test should pin each new member to its exact integer value and confirm that no two members share a value.